Chip property (Cp) handles are never forwarded for CPVAR variable subjects when two subjects are passed through the BspProxyLib. The type check compares against a value that does not match how these subjects are tagged. Subjects that carry a Cp handle should reliably have it passed on, not IntPtr.Zero.

In this two-subject path, hCp1 and hCp2 start as IntPtr.Zero. They take m_cpvar.hCp only when subject1.Type or subject2.Type equals BspTypes.SubjectType.CPVAR. The related code in another file documents why this fails. SubjectCpVar.Type sets STR_CPVAR together with STR_CPVAR_FORM, so an exact comparison against a single flag value never matches a real variable subject. The comparison needs to use the combined value that describes a Cp variable subject, Subjects.SELECT_CP_VAR_SUBJECT. That file is being switched to the same constant, and its comment changes to say the type is STR_CPVAR | STR_CPVAR_FORM.

I am keeping an exact equality against the combined constant rather than a bitwise test for STR_CPVAR. That matches the other call site and doesn't widen the check to other types that might share the bit, since only variable subjects are described as carrying a Cp handle. Non-CPVAR subjects still go through with IntPtr.Zero. I still need to check for other comparisons against SubjectType.CPVAR or STR_CPVAR. A test should build a SubjectCpVar with a known hCp and confirm it reaches the call for each subject position. It should also confirm that other subject types still pass IntPtr.Zero.